The module diagrams no longer match the interactive display panel they run on. The QAM diagram's click handler, and the handlers of other modules, each spell the left mouse button and the click and double-click events differently. None of these spellings agree with the one mouse vocabulary the panel now defines. We want every diagram handler to use that single vocabulary. A left double click on the modulator, demodulator or RTM-connections block should still open its detailed view, and a single left click on the two toggle rectangles should still hide or restore the default connections.

Right now the QAM handler switches on the object id. For RECTANGLE_4, RECTANGLE_8 and MULTITEXT_1 it requires `MouseButton.LeftButton` with `MouseEvent.DoubleClick`, then asks the `QamModuleForm` to show the modulator, demodulator or RTM-connections document. For RECTANGLE_9 and RECTANGLE_10 it requires `LeftButton` with `MouseEvent.Click` and writes `ShownConnections.Hide` or `ShownConnections.Default` into `Settings[8]`. The redraw is left to the setting's SettingChanged event. Other handlers disagree with this one. The BPSK one uses `Button1` and `MouseEvent.Double`, and another PriraZo diagram uses `LeftButton` with `MouseEvent.LeftClick`. The panel is being rebuilt to raise `InteractiveMouseClick` with `LVInteractionEventArgs` for press, release, click and double click. So there needs to be one naming, and the handlers I am bringing in line all settle on `MouseButton.Left`, `MouseEvent.Click` and `MouseEvent.DoubleClick`.

I could add `LeftButton`, `Button1`, `Double` and `LeftClick` as aliases in the enums so no caller changes. I would rather not. It keeps three dialects alive, and enum members that share a value print and switch ambiguously. Renaming at the call sites is mechanical, and the compiler will flag any handler I miss. I am also adding a `using RaltaLia.Drawing` directive here. The rebuilt panel leans on that namespace, so this file probably needs it too. I still need to confirm which type actually requires it, so the import is not dead.

The behaviour has to stay exactly as it is. A single click on a block still does nothing, and only the left button counts, so a right click falls through to the context-menu path. The toggles still react to a click, not a double click. I should check how the panel orders events for a double click. If it raises a Click before the DoubleClick, a double click on a toggle would set the value twice. That is harmless, but worth knowing.

Besides this file, the BPSK diagram and the other PriraZo diagram handler need the same renames. Any remaining handlers should surface when I build. Tests should cover the panel's side of this. A left double click on an interactive object should raise exactly one event carrying `Left` and `DoubleClick` with that object's id. A left click should carry `Click`, and a right button press should never report `Left`.